When a bubble is hit through Unity's own collision, before any level has created a Box2D world, the bounce code dereferences a missing physics world. Even when the bounce does go through, the wobble only swings to one side of the bubble's size. Separately, a body built from child colliders alone, under a rotated root, gets its shapes in the wrong place or turned twice. Bubbles should bounce and wobble both ways around their size, then settle, with or without a world. Child collider shapes should follow their own local transforms, with the root's turn applied once.

In BubbleBounce, the bounce path checks for a world just above, then reads PhysicsWorld.m_Inst.m_Step with no null check. When Unity's own OnCollisionEnter reaches the bubble and there is no world yet, that read fails. The only use of the world there is to remember the step in m_LastTimeApplied, so I guard that single assignment and let the force and wobble go ahead. The wobble has a second fault. When it hits a limit, it multiplies m_WobblingFactor by -1.0f * m_WobbleDecay. With the default of -0.55 that becomes +0.55, so the rate shrinks but never changes sign, and the scale only ever moves one way. The doc comment describes the intent as a sign flip plus decay. I multiply by m_WobbleDecay directly, and do the same for m_WobbleDest with m_WobbleScalarDecay. I also reword the comment so it states that the value itself carries the sign.

In Box2DHelpers.CreateBodyFromObject, ScaleShape is Shapes.Count > 0, so whichever collider comes first counts as the root's. If the root has no collider, the first child's shape skips its own local position, rotation and scale. I decide this from whether Col.transform is baseObject.transform. The capsule branch also reads Col.transform.rotation, which is the world rotation. That already includes the root's z turn, which the body applies again, so I switch to localRotation. I wrap the localScale factors in Mathf.Abs so a mirrored child cannot produce a negative size. The summary comment needs updating: material and trigger come from the first collider, and mass comes from the root's Rigidbody. While I'm in this file, the debug drawing skips the first segment by testing FirstPoint against Vector3.zero. That misfires when a vertex really sits at the origin, so I test the vertex index instead.

The box branch, just above the capsule one, also computes a shape angle. I still need to check whether it reads world or local rotation.

For tests, the first one clears PhysicsWorld.m_Inst, turns wobble on, and sends OnCollisionEnter with a character collider. It checks for exactly one Bounced message and that the scale, starting at 4, dips to 2, peaks at 5 and rests at 4 within 50 steps. It also checks that the collider stays non-trigger. The second test builds a root turned 90° with a child capsule at local x 2, lying along x with height 6 and radius 1. The body angle should be π/2, and the capsule's box core vertices should span 0..4 in x and -1..1 in y, so the root's turn is not applied to the shape a second time.